The grid-styling options on GridView_Atributos that control header and row text wrapping are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe line wrapping. Give them names that say what they do, so callers configuring grids can understand them.

Every screen that sets up a grid builds a GridView_Atributos, usually as an object initializer, sometimes passed straight to CALTARIX_Ajustar_UI. In the purchase-order maintenance screen, and in filters, fiscal, production, contracts, stock, SQL editor and others, that object sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The odd middle word hides what the flags mean: whether header and row text wraps. Quebrar_Linha_Header and Quebrar_Linha_Row fit the Portuguese naming of the neighbouring properties such as Exibir_Linhas_Horizontais.

I am renaming outright, with no obsolete alias kept. The types stay as they are, DefaultBoolean for the header and bool for the row, and so do the values every caller passes. The declarations in ExtGridView and any code that reads the flags probably need the same rename, and every other caller needs a check. The build is the real test: no reference to the old names may remain. A quick look at one grid should confirm wrapping behaves the same.